Loaders create nested helper loaders with no session context, so nested loading, such as contact headers inside share participants, cannot reach the current session. Loaders should pass the session along. The XML element names that loaders share should follow the project's member naming conventions.

The country loader reads only direct children named by singularXmlName in CreateListFromXml. It writes a root element named by pluralXmlName in CreateXmlFromList. Those names probably live in the shared loader base. I am reworking that base so loaders carry a Session, which the share participant loader will hand to ContactHeaderLoader. While I am there, I am turning the element-name fields into properties named SingularXmlName and PluralXmlName, matching the casing used elsewhere. A compatibility alias for the old names would keep two spellings around, so I will rename the references directly instead.

The country loader needs no change in behaviour. Only the two references change, and the element names it reads and writes should stay whatever the base supplies. Every other loader that uses the old names also needs updating, and that still needs a sweep. A test should round-trip a country list through CreateXmlFromList and CreateListFromXml. It should check that the root and child element names are unchanged, that list order is preserved, and that non-Country children are still ignored.